The import and export code for part parameters has local variable names that mislead the reader. In the import loop, a category parameter is called `catPart`, and the new `PartParameter` is called `partPart`. In the spreadsheet header builder, the parameter column label is called `tabManufacturerText`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The import method loops over `partCategoryParameters`. For each one, it looks up the matching entry in `Parameters` by `NameInvariant`, ignoring case. It then converts the value according to `ParamType`, for example by picking from `EnumValuesList` for enumerations. If the result is non-empty, it adds a new `PartParameter` to `DbPart.Parameters`. The logic is fine, but the loop variable is named `catPart` even though it is a `PartCategoryParameter`, not a part. The new object is named `partPart`. A reader can easily take these for `Part` objects. I'll rename them to `categoryParameter` and `partParameter`. These names sit well beside the existing `partParam`, which holds the incoming name/value pair. I'm not rewriting the loop or pulling the switch out into a helper. This is only a rename, and keeping the scope tight keeps review easy.

The export header code has the same kind of problem. `tabManufacturerText` actually holds the parameter's invariant name plus a unit suffix, or " (mm)" for dimensions with no unit. It gets passed to `SpreadsheetUtil.AddHeaderCell`, so `parameterHeaderText` is the right name there. All of these are local variables, so nothing outside these methods should be affected. Existing import and export tests should still pass unchanged: matching headers, converted values, and parameter IDs should all come out the same.